The edit-nickname success handler in the edit user popup names its response parameter as though it came from adding a user. That misleads anyone reading the edit flow. The parameter should carry a neutral name, and the popup's behaviour for each return code must not change.

OnEditUserNameSuccess receives a UserResponseData but calls it addUserData. The name was probably carried over from the add-user popup. The handler branches on its ret field. A value of 1 stores mUserNameInput.text in AppManager.userName and calls FinishPopup. Values of 110, 111 and 112 set mTitleText to the matching Japanese message and leave the popup open. Any other code falls through every branch and nothing happens. The parameter name is local, so renaming it to userData affects only this method body. The signature's type stays the same, and any callback registration that references the method by name is unaffected.

The Debug.Log("OnAddUserSuccess") string has the same add/edit confusion, but I am leaving it alone. This change is limited to the identifier. Because it is a pure rename, a test only needs to confirm that each return code still produces the same title text and close behaviour as before.